The handler in Module1 that opens the order window when an MF order is modified or cancelled from the MF report has a name that does not match the event it handles, MFOrderModifyCancelBSE. This makes it hard to find and easy to confuse with a non-BSE path. Please give it a name that matches its event, with no change in behaviour. Also clear out the unused leftovers around it: spare fields in MainMDI and an RTF colour-string helper.

The private sub in Module1 is wired through its Handles clause to MFReport.MFOrderModifyCancelBSE, but its name leaves off the BSE suffix. VB binds the handler through the Handles clause, not the name, so I can rename it to the usual object_event form for that event without changing how it is raised or what it does. It still passes the same arguments into OpenOrderWindowODIN_EQ_Deriv_Curr. It also still has no Try block, so an exception still reaches whatever raised the event. Because Module1 is a partial module, I still need to check that no other part calls the sub by its old name. I also need to check that nothing already uses the new name, and whether MFReport has a separate non-BSE modify/cancel event that would make the old name misleading. The compiler will catch either clash.

In the same pass I am removing dead weight. That means the m_sfsize and m_ichg fields in MainMDI and GetColorTextString in Module1, which probably has no callers left; the build will confirm that. The FillSystemMessages doc comment refers to GetColorTextString's colours, so I will reword it to drop that reference and keep the rest of its description. A test should show that modify and cancel from the MF report still open the order window with the same values, and that system messages keep their colours.